In the naval organization tree, a node's right-click menu does not act on the node that was right-clicked. The handlers for Rename, Delete, Set Speed, Transfer, Land Target, Detach, Launch All, Land All and Toggle Active Sensors all ignore the node named in the menu item and use whatever is currently selected. So with one of a fleet's ships selected, choosing Rename on the fleet's own menu renames the ship. Each context item should act on its own node. The panel's buttons, which name no node, should keep acting on the current selection.

Right now these commands are registered with lambdas that throw away their payload. Examples are open_naval_rename_modal, request_naval_delete, the speed, transfer and land-target modal openers, detach_naval_selection, launch_all and land_all. Each handler only gets the context and the command context, so it can only act on what the session already holds as the selection. The tree's context menu items send a commandPayload that names their node, but nothing reads it. The one exception is open_naval_create_modal. It already passes its payload to HandleOpenCreateModal, which, going by how it is used, selects the named node before it opens the modal.

This is why the fleet/ship case goes wrong. The user clicks a ship, so the session's SelectedNode is that ship. They then right-click the parent fleet and pick Rename. The rename modal opens for the ship, because that is the selection. The user expects the menu they opened on the fleet to act on the fleet.

I see two ways to fix it. The first is to give each handler a payload parameter and resolve the target inside it. That touches many method bodies, and every handler would have to handle the case with no node id, because the same handlers also serve the panel's buttons. The second, which I prefer, is one small helper, SelectContextNode. It is placed before each affected handler at registration time. If the payload parses as a node id through NavalOrganizationPayloadReader.TryParseSelectionFromNodeId, it makes that node the session's SelectedNode. The handlers then keep working on the selection with no change to their bodies. A panel button sends no node id, so parsing fails, the helper does nothing, and the button keeps its current behaviour. I don't want to reuse HandleSelectNode here. It probably does more than set state, such as publishing the view, and the handler that runs next already takes care of what the client sees. The helper only changes session state.

There are edge cases. When the named node is already selected, I leave everything alone, so that any rows picked in the ship list stay picked. This matters most for detach, which probably depends on SelectedShipIds. When the selection really does change, I clear SelectedShipIds, because ship picks made under another node don't apply to the new one. GetOrCreateSession ensures a session exists even on a first command.

Some other things have to change as well. toggle_active_sensors is registered in the ship combat controller and is also offered as a tree context item. So the helper has to be internal static and callable from there, and that registration needs the same wrapping. Other toggles there, such as toggle_shields and ship_combat_open_fire_all, keep ignoring their payload. I should still check whether any of those appear in a node's context menu.

The test should reproduce the reported case from start to finish. Start a game, open naval organization, and find a fleet node and one of its ship children. Select the ship and wait until the tree shows it as selected. Then send the fleet's Rename context item with that item's own command and payload. Finally, assert that the name input's Value equals the fleet's text, not the ship's. That shows the context item's node wins over an existing selection of a different node.